The border-line caching for tower hexagons uses a local variable named with a leading underscore, the way fields are named, and hard-codes the corner count as the number 6. This makes the method harder to read and easy to get out of sync with the hexagon definition. Clean it up without changing the border geometry it produces.

CacheBordersLines builds a local array of corner positions for the template hexagon, sized to 6. It fills it by calling Hexagon.Corner for indices 0 to 5, scaled by SizeScale. It then uses those corners to compute the _borders edges and the _bordersUniting joining segments. The local is called _hexCorners, which reads like one of the class fields next to _borders and _bordersUniting. The literal 6 repeats the hexagon's corner count instead of taking it from the Hexagon type, which probably already exposes it as CornersAmount. That constant should be the single source for that number.

I rename the local to hexCorners and update its uses in both CalculateLineGeometry calls. I use Hexagon.CornersAmount for the array length and the fill loop bound. This is a readability change only. As long as CornersAmount equals 6, the array size, iteration range and corner positions stay exactly as they are. The cached _borders and _bordersUniting values should not change either. A test should check that, for a fixed template hexagon and SizeScale, every cached border and uniting segment matches the values computed before the rename.